The voyage tree's "new folder" command and the ongoing/standby/completed status checks in the ribbon need attention. The new-folder handler currently walks up to a voyage's parent folder whenever the focused node is not a folder. The status handler both forces the three checks to act as a single choice and clears the filter when a check is unchecked. The request is to reduce both handlers to simpler behaviour without losing anything users rely on.

Today BbiNewFolder_ItemClick takes the focused node, or the node at row handle 0 when nothing is focused. It uses the node's Content as the parent Folder, and falls back to the parent node's Content when the node is a voyage. The simpler form casts Content straight to Folder. I have to be clear that this cast throws on a voyage node: nothing catches it in this handler, so invoking the command on a voyage fails instead of creating anything. Unless the command is disabled for voyage nodes somewhere else, which I still need to check, the handler should be guarded or the fallback kept. A test should focus a voyage node and invoke the command.

The status handler currently unchecks the other two items, then sets SelectedVoyageStatus to null when the clicked item was unchecked, or to Active, Planning or Completed. After that it calls VoyageTypeChanged(true, false). In the reduced version, only a check sets the status and refreshes. Unchecking leaves the previous status in force, so "show all" is no longer reachable this way. The other items are also no longer unchecked, so the ribbon can show several checks while only the last one filters. Both effects are regressions I should not ship without a replacement. Tests should pin down the status after a check, after an uncheck, and after checking a second item, along with the resulting check states.